In the camera's horizon-move mode, a new touch right after an earlier drag can be treated as part of that old gesture. The camera can then jump, even on a plain tap. Each touch that goes down should start a fresh gesture, and the visual tests should guard this.

The touch controller only resets its gesture state (m_moved, m_startPos) when m_lastTouchNumber is 0. If the caller does not run the controller during the frame where the finger is lifted, m_lastTouchNumber probably still holds the old count. The next touch then counts as a continuation. Its delta is measured from the stale start position, so a drag that begins at 600,300 after one that ended at 800,300 probably gets a large horizontal jump. I also reset the state when t0.phase is TouchPhase.Began. That phase is reported by the input itself, so it does not depend on whether the lift was seen. Clearing m_lastTouchNumber elsewhere would need every caller to run on the lift frame.

In VisualTests, after the existing horizontal drag, I add two checks. First, a vertical drag from 600,300 to 600,500 must keep cam.position.x to three decimals. Second, a :touch followed by :release with no movement must leave the camera exactly where it was. Both would probably fail with stale gesture state.